Each time the river is restarted, its spawn points end up further down the river than before. Several restarts in a row push newly laid sections well past where they begin in a fresh game. A restart should lay the river exactly as it was at the start of play, however many times the player restarts.

In Start, LevelCreator03 fills sections until the spawn Z reaches zero, then adds mZOffset to the z of each entry in spawnPositions. The reset path does the same pre-fill and the same shift. However, it first reads mZOffset from spawnPositions[0].z, which an earlier Start or reset has already shifted forward. The existing comment admits that the points move further forward each time. So every reset adds a new offset on top of the last one, and the drift grows without limit.

My fix is to keep a copy of the spawn positions as they stand before Start first touches them. On reset, I copy that copy back into spawnPositions before working out mZOffset. The shift that follows then matches the one Start applies. I copy the values into the existing array rather than assigning a new array, so anything else holding a reference to spawnPositions still sees the live one. I also need to clone the array in Start, before any shifting, or the saved copy would already be offset. A test should run several restarts and check that spawnPositions[0].z lies within a fixed band after the last one. It should also check that the banks still extend normally after the last restart.